The SQL helper extensions on ObjectContext (the insert, update, delete, delete-many and select methods, plus their async versions) are full of noise. Every method wraps the table name from the table attribute in a format call that does nothing, and the private parameter builders cast values to types they already have. The same redundant cast appears in the domain code that builds an EntityKey. This makes the code harder to read and review. I want it simplified so it says only what it means, with no change to the generated SQL or to the parameters passed to the database.

Every public helper in this extension class resolves the target table with AttributeHelper.GetTableAttribute<T>() and passes the result through string.Format("{0}", ...) before putting it into the command text. That method's result is already assigned to a string local and used as a string, so the format call only copies the value. It hides the real intent, which is simply to get the table name, and the same line is repeated in ten methods.

The private builders GenerateFilter, GenerateSet and GenerateInsertSet take their inputs as plain object, yet each casts to object again before calling ConvertToDictionary(). GenerateFilter also casts the whole conditional expression to IDictionary<string, object>, even though the Dictionary branch is already cast to that interface. ConvertToDictionary probably returns a dictionary type that converts implicitly to IDictionary<string, object>, so the conditional already has that type and the outer cast adds nothing. I still need to confirm that return type before I drop the cast. If it returned something unrelated, the conditional would stop compiling, and that would tell me the cast is doing real work.

I am choosing plain removal over other options. I could route everything through one helper that returns the object name, but that adds a new name to remember for a one-call expression, and the format wrapper gives no clue that anything more is needed. I could also change GenerateFilter to convert every input through ConvertToDictionary, but the explicit branch for Dictionary<string, object> probably exists so that callers who already pass a dictionary skip the reflection step. That branch stays exactly as it is. Only the casts go.

The one edge case to think about is GetTableAttribute<T>() returning null. Today the format call turns that into an empty string. After the change objectName holds null. In both cases the value then goes into string.Format as an argument for the INSERT, UPDATE, DELETE or SELECT text, and a null argument formats as empty. So the command text comes out the same either way. Null dynamicParameters or dynamicValues still fall through to the existing null checks, so evaluatedparameters stays null as before. SqlDeleteMany and its async version keep building their ids parameter the same way.

The same cleanup applies in the domain code that builds an EntityKey from the default container name and the entity set. There, ObjectSet.EntitySet.ElementType is cast to EntityTypeBase before KeyMembers[0] is read. If ElementType is already typed as EntityTypeBase, that cast is redundant too, and I will remove it so both places read consistently. I do not expect anything else in the project to depend on these casts, but a full build will confirm it.

A test should check that nothing observable changes. For each of the insert, update, delete and select helpers, and their async versions, the command text and the SqlParameter names and values sent to ExecuteStoreCommand or ExecuteStoreQuery should be the same as today. The filter cases to cover are an anonymous object, a Dictionary<string, object> and null. A type whose table attribute resolves to a known name should produce exactly that name in the SQL. The EntityKey test should confirm the key member name is still taken from the first key member.